Copying a ProcessSummary through its copy constructor silently loses five members. Scope, PageRenditions, SourceControlStatus, Comments and IsIntegrationServerMode come out as language defaults instead of the source's values. Copies should be complete, so code relying on them sees the same data as the original.

The copy constructor ProcessSummary(ProcessSummary process) does not chain to this(), so Initialize never runs. It assigns a long list of members from the source, ending with Transactional, UseVariablePrefix and WorkQueueDefinition. Scope, PageRenditions, SourceControlStatus, Comments and IsIntegrationServerMode are never assigned, and the doc comment admits they stay at language defaults. Any caller that clones a summary and then reads those members gets nulls, false or zeroed enums, not the original values.

I could chain to this() so Initialize fills them, but that only supplies Initialize's defaults, not the source's values, and it might do other work the copy shouldn't repeat. So I will assign the five members straight from process, like the rest, and update the comment to say every member is assigned. PageRenditions and Comments are probably reference types, so the copy shares them with the source, the same shallow behaviour as the other members. A test should build a summary with non-default values in all five, copy it, and assert that each one matches.